The additional-properties code refers to base types and location types by its own names, such as digit, char, date/time, image, file and measured value, plus a "not applicable" location. The shared enums lack these names. Callers need them as aliases of the existing values, and a measured value needs its own value.

CESEnum_BaseType already holds several sets of aliases, each mapped onto the esBaseType* constants: the index designer's cesImage and cesLongChar, and the field pickers' BT_Num. I am adding the additional-properties set the same way. ESB_Digit maps to esBaseTypeNum and ESB_Char to esBaseTypeString. ESB_DateTime and Date map to esBaseTypeDate, ESB_Image and Image to esBaseTypePic, and ESB_File to esBaseTypeLink. Aliases keep existing values and comparisons working, where a separate enum would force conversions everywhere. BT_Num gets a trailing comma now that entries follow it.

A measured value matches none of the existing base types, so ESB_MeasurementValue gets the literal 12. I still need to check that 12 does not clash with any esBaseType* constant. In CESEnum_LocType, ESB_Loc_NA aliases other (0). Tests should check that each alias equals its base value and that ESB_MeasurementValue differs from every other member.